Several graphics-wrapper methods misbehave. Calling GetPresentParams just to inspect parameters silently replaces the stored windowed and fullscreen settings, so later device resets and mode switches use the wrong ones. Spotlight cone angles are handed to Direct3D unconverted, although callers give degrees. The screen save used by the buffer-begin routines, and the sprites those buffers produce, leak GPU surfaces each time a buffer is reused. A vertical progress bar draws its value box with horizontal dimensions. Each of these should behave correctly: querying should have no side effects, angles should be taken in degrees, reuse should not leak, and vertical bars should fill properly.

GetPresentParams is a thin public wrapper over _createPresentParams. The comment on that private method says plainly that it overwrites both _presentParamsWindowed and _presentParamsFullscreen, which are the sets that resets and mode switches read later. So any caller who only wants a PresentParameters value ends up changing how the device gets reset. I don't want to split _createPresentParams in two, because its internal callers probably depend on it updating the stored state. The smaller fix is to have GetPresentParams save _presentParamsWindowed, _presentParamsFullscreen and _isWindowedByChoice first, call the builder, put all three back, and return the result. I include _isWindowedByChoice because it is part of the same mode state and is probably set alongside the two sets; that is worth confirming in the builder body. The comment on _createPresentParams also needs rewording so it stops warning about a side effect that no longer reaches public callers.

In the light setup, inner and outer go straight into InnerConeAngle and OuterConeAngle, and the comment says they are used as given. Direct3D wants radians, and callers of this API think in degrees, so I convert each with inner * Math.PI / 180.0, cast to float. Any existing caller that already passes radians would now get tiny cones. I still need to check the project's call sites for that.

The buffer routines leak. BufferBegin assigns _clipBoard from _bufferCopy of the whole back buffer, and the fast variant does the same for drawArea, but neither disposes the surface already held in _clipBoard. A Surface is an unmanaged resource, so repeated begins pile up. I dispose the old surface only when it isn't null, right before each reassignment. BufferEnd probably still reads _clipBoard to restore the screen. That is fine as long as nothing reads it between end and the next begin, which I should verify. The end routines have the same problem with sprites: _setSprite stores a new SI_Sprite under bufferName or _clipName without freeing any sprite already stored under that name. I call SpriteDispose on the name before _setSprite. In one end routine the new sprite is constructed before SpriteDispose and in the other just after it, so if SpriteDispose only removes the stored entry, the new one is unaffected in either. I need to confirm that SpriteDispose handles a name that isn't registered yet, since the first use of a buffer name will hit exactly that case.

In the progress bar, the value box is always drawn with lineSizeW by lineSizeH, which only suits the horizontal layout. When w < h the bar is vertical. Then the box should span the full width w and take linePartVal as its height, which is presumably the length of the value portion. For w >= h the call is unchanged. I should check how y relates to the fill direction and whether linePartVal is already computed along the vertical axis for tall bars.

For tests, I would pin down the following. Calling GetPresentParams leaves the stored parameter sets and _isWindowedByChoice equal to what they were before the call. A spotlight given 90 degrees ends up with a cone of about π/2. Repeated BufferBegin and BufferEnd cycles on the same name keep the live surface and sprite count steady. A tall progress bar draws its value box w wide and linePartVal high, while a wide bar draws it exactly as before.